When a user is on the bureau dashboard, chooses "Go to Payroll" from the burger menu, and then comes back to the dashboard, the burger button stops working: clicking it no longer opens the flyout menu. The dashboard does restore the page that was showing, but the menu does not come back. Users need the burger menu to work every time the dashboard is reopened, because it is their main way of moving between areas of the application.

When the dashboard is put away, for example when the user goes to payroll, the cleanup loop over pnlMainPanel disposes every child control. The comment there already says that this panel also holds the ProgressControl and the designer's flyout menu, so flyBurgerMenu gets disposed along with the rest. The ProgressControl is rebuilt when the dashboard is restored, and the active page is recorded so that SetActiveControl can rebuild it. Nothing rebuilds the flyout, though, so after a return trip cmdBurger_Click has no live menu to open. I could recreate the flyout in code, but it comes from the designer and nothing in this path builds it again. The simpler fix is to skip Dispose for flyBurgerMenu inside the loop and add it back to pnlMainPanel.Controls after the loop. The finally block still removes it from the panel, which keeps the panel's emptying consistent. I also keep the existing try/catch around each control.

The test should reproduce the real sequence. It opens the dashboard with a tax-year range, sets TaskList active, invokes mnuBurgerGoToPayroll_Click by reflection, reopens the dashboard, and invokes cmdBurger_Click. It then checks two things: that the active control is still TaskListControl, and that flyBurgerMenu's IsPopupOpen is true. The dashboard is destroyed in a finally block so other tests are not affected.